The embedded HTTP listener dies when a single request fails: the exception escapes the request loop, the server stops answering, and that response is never closed. A failing request should be logged and the server should keep serving. The startup log line should also show the actual URL.

In `HandleIncomingConnections`, each context's handling runs straight through: set the encoding, build the data and status code, write to `OutputStream` with `this.cts.Token`, then `resp.Close()`. Nothing catches exceptions. Any throw, whether from building the data or from `WriteAsync` (a client disconnect, or cancellation through the token), leaves the loop, faults `listenTask` and skips `Close()`. Separately, `Trace.WriteLine("Listening for connections on {0}", url)` uses the overload whose second argument is a category, not a format argument. So `{0}` is printed literally and the url only appears as the category. Formatting the string first fixes that.

I'm wrapping the per-request body in try/catch/finally instead of putting a try around the whole loop. That way one bad request is logged through `Trace` and the loop moves on to the next context. The finally block means `resp.Close()` runs on every path. One edge case: the catch is on `Exception`, so cancellation through `cts.Token` is also logged and does not end the loop. I still need to check how the loop condition ends shutdown. A test should make one request throw, then confirm that the next request still gets an answer and that the failed response was closed.